The sys-params client reuses one HttpClient across applications. When a call for an application authenticated by public key is followed by a call for an application that uses an API key or basic key, the earlier application's X-PublicKey header is still sent. The client should send only the headers that belong to the current application's credential, so one application's public key never leaks into another application's requests.

BuildHttpClient mutates Client.DefaultRequestHeaders on a shared client. In both the per-application branch and the default-settings branch, Authorization is removed up front, before the credential choice, so it never carries over. X-PublicKey, though, is only removed inside the PublicKey branch, right before it is re-added. The existing comment says exactly this: the value stays when a later call authenticates by API or basic key. So after a public-key application, an API-key application's request goes out with the right Authorization but a stale X-PublicKey. The fix is to clear X-PublicKey alongside Authorization at the top of each branch, and then drop the now-redundant removal inside the PublicKey branches. I prefer this to adding a removal to each of the API and basic branches, because clearing up front also covers the case where no key is set at all, the same way the Authorization comment already promises. X-ApplicationId is probably reset elsewhere in the method, but I should check that it is handled too.

The default-settings branch still throws if defaultSetting is null. That is a separate matter, so I'm not touching it here. A test should build one client with a public-key application and an API-key application, call BuildHttpClient for the public-key one, then for the API-key one, and assert that X-PublicKey is absent and Authorization equals the API key. The same sequence should be checked with a basic-key application, and with a fallback to the registered default.